The test class EffectTests has a helper named `X` that builds an array made of one effect code repeated n times. The name says nothing about what it does. Calls such as `X(9, "potslotup")` read like a cross-reference or a coordinate, not like "run this effect nine times". Anyone reading or extending these tests has to jump to the definition to understand each call. The helper should get a descriptive name, and every place that uses it should be updated. Test behaviour must not change at all.

Right now `X(int n, string code)` returns `Enumerable.Repeat(code, n).ToArray()`. It feeds the `Yes` helper, which asserts that each code checks as `CCStatus.Retry` and then runs it through `Stage.Run`. I use it for every stress-style sequence: draining energy with four "energydown" inside a collection expression alongside "starsdown", pushing potion slots up nine times and down eleven, orb slots up seven and down ten, four draws, nine upgrades, nine discards, and five "takepot". Each of these sequences is followed by a `No` call that proves the next attempt is refused. So the repetition count matters, and the reader should see at a glance that it is a count.

The trouble is purely readability. A one-letter name only makes sense to whoever wrote it. `X(4, "draw")` could be misread as coordinates or as some unclear axis helper. A verb-like name such as `Times` makes `Times(4, "draw")` read almost as English, and the intent becomes clear at the call site.

I considered alternatives that the code itself suggests. I could have inlined `Enumerable.Repeat(...).ToArray()` everywhere, but that is noisy inside the spread `[.. ..., "starsdown"]` and repeats the `ToArray` call many times. I could have changed `Yes` to take a count parameter, but `Yes` is params-style over many distinct codes, and the energy case mixes a repeated code with a single different one, so a small array builder stays the most flexible choice. I'll keep the signature exactly the same, `static string[]` with `(int n, string code)`, and change only the name.

What else has to change: every call site in this class must be renamed. They sit in the energy/stars/potion-slot block, the orb-slot block, the draw/upgrade/discard block, and the takepot block. The method is `static` and has no access modifier, so it is private to `EffectTests`. Other test files probably don't reference it, but a quick search for `X(` across the test project is worth doing before I finish. I also need to make sure `Times` doesn't collide with any other member or using-imported static in this class.

No new test is needed, because this is a rename with identical semantics. The existing assertions, such as `MaxPotionCount` reaching 12 and then 1, orb `Capacity` reaching 10 and then 0, the hand count of 9, and the empty potions list, already pin down that the repeated sequences still run the same number of times. The check that matters is that the suite compiles and these assertions still pass unchanged.